In PrintGiftVoucher2, the local gift-voucher API client is named `_GiftVoucherAPI`. That looks like a private field, not a local variable. It makes the method harder to read and does not match how locals are named elsewhere in the helpers. Rename the local to follow normal camelCase convention. Printing behaviour must stay exactly the same: the posTransItemID override, the PDF fetch and the viewer handling.

PrintGiftVoucher2 builds a GiftVoucherAPI from App_Session.HttpClientApi and holds it in a local called `_GiftVoucherAPI`. The underscore-plus-Pascal form reads like a class field. Anyone scanning the method could assume state is shared across calls when it is not. The local is used in two places. One is Get_ForPosTransItem, which is called only when posTransItemID is above zero and replaces the gift voucher ID with the voucher's Fk_GiftVoucher. The other is Get_Pdf_Base64, which returns the PDF as a base64 string. I'm renaming the local to `giftVoucherAPI`. Keeping the "API" casing matches the type name, which I prefer over a shortened name like `api` because the method also handles a PdfViewer and other objects.

This is a rename only, so there are no edge cases to reason about. The posTransItemID override, the base64 handling and the disposal of the viewer all stay as they are. The same kind of naming cleanup is being done across other helpers in this pass. I still need to check whether anything else in this file uses the old underscore style for locals. No new test is needed. The existing print paths, with and without a posTransItemID, should simply keep compiling and behaving as before.